Controls written out by the XML serializer cannot be read back reliably. The font is stored under FontStyle, but the reader only recognizes FontName, so the font is lost. A fractional FontSize such as 8.5 also makes loading fail. Saved controls should round-trip without losing data.

The XmlReader constructor walks the elements and matches on reader.Name. For the font it only checks "FontName", but the FontName property carries [XmlElement("FontStyle")], so serialized output uses FontStyle and the reader never picks it up. FontSize is a float, yet the reader parses it with Convert.ToInt32, so any fractional size like 8.5 throws. I could rename the XmlElement attribute to FontName instead, but that would break files already saved under FontStyle. So I'll have the reader accept both names and leave the serialized name alone.

For the size I'll use XmlConvert.ToSingle. It parses the same invariant-culture format the serializer writes, unlike Convert.ToSingle, which follows the current culture and would misread "8.5" where a comma is the decimal separator. Whole-number values such as "8" still parse. The doc comment on FontName should now say that both element names are accepted. A test should serialize a control with FontSize 8.5 and a font name, read it back through the reader constructor, and check both values. It should also check that a document using the FontName element still loads.